When the RTD sensor type for a channel is read from the device's temperature sensor configuration, the value goes through a string conversion before it is stored. This round trip is fragile and roundabout. The channel's RTDType should come straight from the configuration entry, without going through a string.

For channels whose IOType is Rtd, the code currently takes sensorConfigEntryList[thermocoupleChannel].rtdType, calls ToString on it, and passes that to an EnumConverter for RTDType, which turns the name back into the enum. This only works if the name of each value in the source type has a case-insensitive match in RTDType. If a value has no name, ToString returns a number and the converter may map it to an unexpected member or throw. The conversion also goes through reflection and strings on every RTD channel for no benefit.

I'll assign rtdType directly to RTDType. That is correct only if rtdType is already an RTDType, which I should confirm in the config struct. If it is a different enum, a plain cast would be the fallback. I leave the RtdACoefficient and other coefficient assignments alone. A test should check that each RTDType value in a sensor config entry ends up unchanged on the supported channel, including any values that lack a name.